The shared sound players on `Program` are called `snp1` through `snp5`. Nobody can tell from a call site which sound plays. Give them names that say what each one is: logon, logoff, start/link, click, and list box. The tab-switching links in this form should use the clearer name, and behaviour must not change.

Each tab link handler in this form (`llbStandart`, `llbSystem`, `llbOffice`) checks `Program.snd[2]` and then calls `Program.snp3.Play()` before switching `tcMain` to its tab. Elsewhere the flags and players are paired by index: `snd[0]`/`snp1` at logon, `snd[1]`/`snp2` before logoff, `snd[2]`/`snp3` on link clicks, `snd[3]`/`snp4` on toolbar buttons, and `snd[4]`/`snp5` on list and search-box events. So `snp3` is the link or "start" sound, and I rename it `startSound`. The others become `logonSound`, `logoffSound`, `clickSound` and `listboxSound`.

I'm leaving the `snd` flag array as it is. Changing it would touch settings persistence and widen the change. The fields are declared in `Program`, and every reference has to move in the same step or the build breaks. The other forms use these players too, so a project-wide search for `snp` is needed. This is a pure rename, so there is no runtime behaviour to test. A successful build with no `snp` references left is the real check. A quick manual click on each tab link should still play the same sound.